In the stock-levels window for a chosen plant and warehouse, refreshing the data appends the records a second time, so the list fills with duplicates. The filter between zero and non-zero stock also seems to have no effect. A refresh should show the same records again, and the filter should be honoured.

DajDane calls KaMa.DajWszystkoZakMag with the plant, warehouse and dataset ds, and passes a hard-coded true as the last argument. It never clears ds.KaMa first. The grid is bound to that table, so every reload, whether from Odśwież or after prices are changed, adds the same cards on top of the old ones. I'll clear ds.KaMa before loading. That is simpler than checking each row for a duplicate, and I believe nothing else puts rows into that table. The constant true looks like the flag that includes zero-stock cards, so I'll pass !rbNiezerowa.Checked instead, though I still need to check the parameter's meaning in DajWszystkoZakMag.

While I'm here, the two dialogs opened with ShowDialog, FrmDokumentyDoIndeksu and FrmZmianaCen, are never disposed, and a modal form is not released on its own when it closes. I'll call Dispose after each. The test should press btnOdswierz and assert that the rows are unchanged: same count, same symbols, same stock levels.